The bank-transfer mode and other shared enumerations have had their members renamed, and the data-access code that clears orphaned sub-account union rows still refers to the old "normal" member, so it no longer builds. It needs to build again and keep the same cleanup behaviour.

Today the delete query is built from nested subqueries. The innermost one selects the distinct HojoUnionId values from the Hojo table whose BankTransferMode equals the normal mode, cast to short and written straight into the SQL text. The middle one keeps the union Ids that are not in that set. The outer delete removes rows whose HojoUnionId falls in it. The query therefore purges union rows that no longer have any normal-mode sub-account. Because the value is formatted into the text, ExecuteCommand runs without parameters. Now that the enum member is renamed, BankTransferMode.Normal no longer exists, and the member for the "not a bank transfer" case is BankTransferMode.Unrelated.

I only swap the member name and keep the literal-in-SQL approach. Moving to a parameter would be a separate change. Other files get the same renames, such as HojoType.Hojo/Cyu and DrCrMode.None, including a parameterised lookup that also switches to Unrelated. I still need to check that Unrelated has the short value Normal had, or the delete would silently target different rows. A test should pin down that unions with at least one Unrelated-mode sub-account survive and that the others are deleted. The comment still says "Normal display mode", so it probably needs rewording.